The adjective ending rules give the masculine and neuter singular locative as "im" and the instrumental as "om", which is the wrong way round. Forms are analysed and generated with the wrong case. The endings should be corrected, with tests that check endings per case.

In the positive-degree adjective block, masculine and neuter singular add "im" under the locativ flags and "om" under the instrumental flags. It should be "om" for the locative, the same as the dative, and "im" for the instrumental. The block's own comments repeat the mistake: they say "om" covers the dative and instrumental, and that neuter repeats locative "im". As those comments warn, the fix must go on the flag set and not just on the ending. So I swap the ending strings on the four locativ and instrumental entries and correct both comments.

Apart from checking the first rule, the existing test only counts rules with the ending "im" (8). Swapping the strings leaves that count the same, so it cannot catch this bug. I'll add a helper that finds the single rule for a given gender, singular number and case, and assert the masculine instrumental "im" and locative "om". I'll also assert the feminine locative "oj" and instrumental "om" so those entries stay as they are. The helper uses Single, so it also fails if a flag combination is ever duplicated.